There is no way today to get, for a given person's document number, the list of their certifications together with what each one is, what state it is in, and where its process stands. The data layer only loads the process history of a single certification by its code. The screen that lets a user or operator review a person's certification requests needs this summary. It should be optionally narrowed to one certification reason and show the newest requests first. Each entry needs the current process step, so users can see what is pending without opening every certification.

The data class works against the EF context. Its loaders are keyed by a single certification: one returns the ProcesoCertificacion_MPP rows for a CODCERTIFICACION ordered by FECHA, and Seleccionar fetches one process row. Nothing starts from the employee side, meaning the NUMERODOCUMENTO in CertificacionEmpleado_MPP. Nothing joins in the reason (MotivoCertificacion_MPP), the state (EstadoCertificacion_MPP) or the step definition (ProcesoPasoCert_MPP). A caller building a per-person list has to loop over certifications and make several queries for each one.

I'll add one query method that takes a nullable reason code and the document number. It joins certification, certification-employee, reason and state. It filters on the document, and on the reason only when one is given, by treating a null code as "any". It orders by FECHACREACION descending. For the latest process entry I take the highest CODPROCESOCERTIFICACION, not the latest FECHA, so ties on date cannot make the pick ambiguous. That assumes the codes are assigned in increasing order, which I should confirm. I use let subqueries, so the database resolves the latest entry and its step in the same round trip. The alternative is calling the existing per-certification loader for each row, which is the N+1 pattern I want to avoid. The mapping into ProcesoCertificacion_TO and the nested ProcesoPasoCert_TO happens after ToList, in memory, so the constructors and null checks don't need to be translated to SQL.

Edge cases matter here. A certification with no process rows yet leaves ultimo null. The step lookup dereferences ultimo.CODPROCESOPASOCERT inside the query, which EF should translate as a null-propagating join, but I should check that. In memory I map CodProcesoCertificacion to 0 and ProcesoPasoCert to null in that case. The inner joins also mean a certification with a missing reason or state row won't appear at all. That is probably acceptable, but worth knowing. A certification linked to the same document more than once through CertificacionEmpleado_MPP would show up twice.

The TO types live in FendaNo.Modelo.PP.TO and must expose the properties I fill. The process layer is getting using aliases for the filter and view-model TOs, so it will probably call this method from there. Tests should cover these cases: the document filter alone; the document plus a reason; ordering newest first; the latest process row and its step being chosen by the highest code; and a certification without process rows coming back with code 0 and a null step rather than throwing.